The index-definition tables in the dbCheck709 and dbCheck708 table classes fill their short column-id arrays with explicit (short) casts on integer literals, such as new short[]{ (short) 4, 12}. The casts add noise, are applied unevenly, and trigger redundant-cast warnings. The definitions should read cleanly and consistently while producing the same values.

Each table class builds a list of stHdrOO4Oindex entries, and siColIdxId is a short array of column ids. In the COMMENTH definition the first element of the COMMENTH_CODE index is written as (short) 4 and the second as a plain 12, even though both sit in a new short[] initializer. Constant int literals in a short array initializer convert implicitly as long as they fit in the short range, so the cast changes nothing. The same pattern shows up across many sibling classes, including EDIERR, EHRACC, COMACC, CONSACC, CODE_MAPPING and PRODTYPE.

I'm dropping the casts only where the array type is stated, either as new short[] or new short[n]. The COMMENTH_PRIMARY entry uses new []{ (short) 1}, an implicitly typed array. There the cast is what makes the element type short, so it has to stay. If I removed it, the array would become int[] and no longer assign to the field. All the values are small, so range is not a concern. Existing checks that compare these definitions should pass unchanged, because the array contents stay the same.